In the stage 6 field script `s6_yamamiti`, the event handlers (Event0, Event10, Event11, Event22 to Event25, Event30 and Event50) are private to the class. Code outside the script cannot reach them, whether that is the field's event trigger mechanism, a debug jump or a test. These events should be callable from outside the class, the way other field scripts are being brought into line. That way every event on this map, including the opening, the battles, the ball search, the shop and the treasure, can be started and checked on its own.

Every event coroutine in `s6_yamamiti` is declared with no access modifier, so it is private to the class. The handlers hold real behaviour. Event0 fades to black, places characters and saves. Event10 runs the `stage6.yamamiti_battle0` fight. Event11 gates the boss on the ball counter being -1 or 5. Event22 to Event25 all defer to FindBall. Event30 opens a shop with three items. Event50 checks treasure 44. None of these can be started from outside the script, which is probably why some events can't be driven directly.

I could teach whatever looks these methods up to also search non-public members. I'd rather make the events themselves public. That declares them as the script's outward surface and leaves helpers like FindBall as internal detail, since they are only called from inside the handlers. It keeps the calling side simple and makes the rule the same across field scripts. Making a method public doesn't change its body, so the fades, dialogue, saves and flag checks stay exactly as they are.

The same treatment probably has to reach the other field scripts. While doing that, I'm also fixing the stage 3 field so that Bulma is re-placed when `stage3.invevent` is 2. Its Event10 and Event11 talk through the `bulma` field, and they need her to exist when started from outside. A test should start each event by name from outside the class and confirm it runs. It should also cover Event11 with the ball counter set between 1 and 4, where the boss must not be fought, and with the counter at -1 or 5, where it should be.